In the balcão quote installment screen, the due-date month and year come from DatePart with the issue date passed without an explicit conversion to a date. The same pattern appears in the order installments and boleto remittance screens. Each call should state the conversion to Date, so the code does not depend on an implicit conversion and keeps computing due dates as it does now.

In frm_Orcamentos_Parcelas, mEmiss is set from CDate(txt_DtEmissao.Text).AddDays(...) inside a Select. It is then passed straight into DatePart(DateInterval.Month, ...) and DatePart(DateInterval.Year, ...). Those values feed Date.DaysInMonth, and the result clamps mDia_Venc when the requested day is past the month's last day. The DateInterval overload of DatePart takes a DateTime, so a variable whose declared type is not Date probably reaches it only through an implicit narrowing conversion. That works under loose typing and breaks under stricter compilation. Wrapping the argument in CDate at the call site is the smallest fix. I prefer it to retyping mEmiss because I haven't checked what else reads that variable.

Behaviour should not change, because CDate does the same conversion the implicit path did. The same edit is needed for Dt_Vencimento in frm_Pedidos_Parcelas and for Dt_Servidor_Login in the remittance extension. A test should confirm the month and year are unchanged, and that the clamp still works, for example installment day 31 falling in February.